Received gifts are granted to the inventory every time the Gifts screen builds its list. Reopening the screen, for example from the pause menu, hands out the same baits and hooks again. Each received gift should add its items exactly once. The daily sent-gift count should also be consistent between the gifts and friends screens.

GiftsUI builds its list from UserDetails.receivedGiftsList and adds each gift's items to the inventory while it builds. Nothing clears that list afterwards, so every later build of the Gifts screen grants the same items again. The simplest fix is to empty receivedGiftsList once the list has been built and the items granted. The next screen then shows only what the server reports next. I could instead track granted gift ids, but the list is probably refreshed from the server anyway, so clearing it is enough. The class summary and comment need updating to match.

GameFriends keeps its own sentGiftCount. GiftsUI resets the stored count in GlobalVariables when the date changes, so GameFriends should reread that stored value before checking limits when a gift is sent. This is a companion change in GameFriends.

A test should check two things. Reopening the Gifts screen leaves the bait and hook counts unchanged. After the stored count is raised to 50 with the sent-gift ids cleared, the "Reached Max Limit For The Day" message appears.